The IClsDataDefinition interface is being reshaped. TableName becomes TableOrViewName, DBFields becomes DataFields, and Description and VisibleToUser are no longer members. Every schema class that implements it, BillingAccountSubscriberAssoc included, has to bind to the new member names so the project compiles. Callers that use these classes directly must keep working as before.

BillingAccountSubscriberAssoc currently binds four properties to IClsDataDefinition through Implements clauses: TableName, DBFields, Description and VisibleToUser. Once the interface renames its members and drops the last two, those clauses no longer resolve. Implementing the interface then fails, because TableOrViewName and DataFields are unimplemented and Description and VisibleToUser point at members that no longer exist. The same breakage hits every schema class, so the other schema files need the same edit. Some of them, like CustomerCodeOrganizationAssoc, had no Implements on TableName or DBFields and now need it added. One schema class binds through ISchemaBase instead, and that needs a look.

I'm only retargeting the Implements clauses and keeping the public property names TableName and DBFields. Renaming them would push changes onto every direct caller. Description and VisibleToUser stay as ordinary public properties with the same values, so code that reads them off the concrete class still works. Code that reads them through the interface, though, probably needs a separate look. A build is the main check. A small test could confirm that TableOrViewName returns the table name and DataFields returns the same cached collection on repeated access.